The inverse of this oblique projection returns wrong longitudes whenever the grid rotation angle differs from the projection's other orientation angle, so projected points do not convert back to the latitude and longitude they came from. The inverse should reproduce the forward conversion's longitude.

At the end of the inverse, latitude comes from the series in `at` and `e1`. Longitude comes from `L = Sigmaom - k0 / Bo`, where `k0` is the Atan of `viyi * Cos(B2) - tima * Sin(B2)` divided by `Cos(Bo * Yd / m)`. `B2` is the angle that rotates grid coordinates onto the skew axes, but this longitude term needs a different angle, which is probably `B3` in this routine. The two only coincide when the rectification angle equals the azimuth at the centre, so the error stays hidden on setups where they match. A related inverse elsewhere has the same flaw: it uses `B2` where `V` belongs.

I am only swapping the angle. I keep `Atan` rather than `Atan2` because the comment explains that it keeps `Bo·(Sigmaom - L)` within (-π/2, π/2). A test should run forward then inverse with distinct rotation and azimuth angles and check that longitude returns to within a tight tolerance. It should also check that the equal-angle case is unchanged.